In the chat panel, a world or team-world message that fails to send still counts as "already sent." If the player retries the same text, they get the duplicate-content tip (Tips_chat_3) and cannot send it, even though it never went out. Only messages the server actually accepts should block an identical resend. A failed send should leave the player free to try the same text again.

For the world and team-world channels, the send path computes _inputField.text.GetHashCode() and compares it with lastWorldContentHashCode or lastTeamWorldContentHashCode. On a match it shows Tips_chat_3 and returns. On no match it writes the new hash into ChatDataManager straight away, before ChatInterface.SendNormalMessage is called. The code's own comment admits this means a failed send still blocks a resend. Field clearing and the cooldown refresh already wait for the success callback, so the hash update is the one piece of state that is out of step.

I'll keep the comparison as it is and move the hash assignment into the success callback. The callback runs later, and _nowChannelType may change before then if the user switches channels. So I capture the channel in a local when sending and branch on that local inside the callback. I also hash content rather than reading _inputField.text again, because the field could be edited before the reply comes back. One thing to check is whether content always equals _inputField.text at the point of comparison; if it is trimmed or otherwise processed, the stored hash would no longer match the one being compared. A test should cover three cases: a failed world send followed by the same text is allowed; a successful send followed by the same text is blocked; switching channels while a send is pending records the hash under the original channel.